Autodiscover currently follows any redirection as long as it points to an https URL, even when the target is on a host unrelated to the mailbox's address. A redirection should be followed only when it is https and its host is the address's domain or a subdomain of it. Anything else should be refused with the existing "redirection to … was refused" error, so results stay tied to the mailbox's own domain.

Right now `AutoDiscover_Callback` receives only the redirection URL and approves it whenever the scheme is https. It has no idea which address is being discovered, so it cannot compare the target host against anything. I plan to keep the callback static and pass `sEmailAddress` through a lambda at the `AutodiscoverUrl` call. Inside, I take the text after the last '@', lowercase it, and accept the redirection only if the scheme is https and the host either equals that domain or ends with "." plus the domain. The leading dot matters: a bare suffix check would also accept a host that merely ends in the same letters without being a subdomain. The existing https-only rule and the default of refusing stay in place, and refusals keep producing the same `LastError` text.

For the tests, the helper server is launched with one more mailbox whose redirect goes to an https host outside the address's domain. I rename the test to describe both rules. The existing redirection to https on the same host must still be followed, and the http one must still be refused. The new mailbox must fail, with `LastError` naming the exact refused URL, so the test shows that domain matching applies on top of the scheme check.